On frm02, clicking the Save button does nothing. The save routine for the client inbox form never runs, so edits to a client are never stored. Saving has to work again, and the TORROREXWeb flag has to be read from the checkbox that actually exists on the form.

Right now btnSalvar_Click is an ordinary Private Sub with no Handles clause. Unless the designer attaches it with AddHandler, clicking btnSalvar runs nothing. That means no insert or update, no queued confirmation e-mails and no daily log entry. The same missing wiring appears on the other partial files of frm02, for example DataGridView1_CellEnter, btnExcluir_Click and chkAtivo_CheckedChanged. The form's Load handler is declared with Handles MyBase.Load, so the form already uses Handles, and I will follow that rather than add AddHandler calls in the constructor. The save also reads chkTORROREXWeb.Checked into oCAIXAENTRADA.TORROREXWeb. The control that holds this flag is probably chkRFDWeb, because the CellEnter loader is also moving to write CaixaEntrada.TORROREXWeb into chkRFDWeb. I still need to check the designer for the control name.

I need to make sure the designer does not also wire btnSalvar. If it does, the save would run twice. A test should confirm that one click leads to exactly one save. It should also check that TORROREXWeb round-trips: load a client with the flag set, save it, and reload it without the flag changing.